The channel manager portal's reservation-receiving page, along with a couple of other pages, builds with a pile of compiler warnings. There are fields and locals that are declared or assigned but never read, exception variables that are caught and never used, and return values captured into variables nobody looks at. The noise buries the warnings that matter and makes the code harder to follow. I want these pages to compile cleanly of unused-variable and unused-exception warnings, with no change to what the pages do at runtime: same parsing, same database calls, same inventory pushes, same logging and mail behaviour.

The reservation handler declares a lot of state it never uses. There are class fields such as ResSts, strEchoTkn, strResponse, bookingNo, MSGID, ResEchoTkn and isTLS. The last differs from the isTls field that is actually checked in the mail routine only by case, which is a trap for readers. Page_Load declares filepath, dtTme, CompID, Cmpy_ID, CHMGRType, CMID, a DataTable and an XmlDocument it never touches. fnCreateGDSData has its own long list of unused strings and an XmlNodeList or two. Elsewhere there is an XmlNodeList assigned inside a loop and never read, an lcBkgPrcsVrsn computed from strfile and then ignored, an errormsg substring built in a catch block and dropped, and a StringBuilder allocated and abandoned. In the mail routine, lcDate is built from DateTime.Now and discarded, and strAdd and loopCounter are never used.

None of this is a behaviour bug. It is dead weight that produces CS0168, CS0219 and CS0414-style warnings. The fix is deletion, not repurposing. I considered whether any of these values was meant to be used, for example lcDate perhaps being intended for the mail body. Wiring it in now would change the email content. That is out of scope for a cleanup whose point is "no runtime change," so I delete it.

The part that needs care is separating pure declarations from expressions with side effects. Calls like objGetInv.crInvSTHPartial and objInv.crInvCHMGRPartial do real work. I keep the calls and drop only the var strRes3 and var strRes captures. The ex.ToString() in the errormsg block, the lcDate string and the DateTime.Now reads have no meaningful side effects, so removing them is fine. For catch blocks that bind an exception and never read it, I switch to catch (Exception) instead of a bare catch. That keeps the filter identical and stays explicit about what is swallowed. In the one handler where CMID = "" was the only statement, the block becomes empty, which matches how the code already behaves, since CMID is never read.

The logging method uses a criticalcode local just to hold String.Intern(LogPath) inside a lock expression. I lock directly on String.Intern(LogPath). The locked object is the same interned string, so the serialization semantics are unchanged. In the mail path, var bodyss = "" followed by assignment collapses into one initialization.

Other pages get the same treatment: an unused dt1 in one Page_Load; in TestPage, an unused sCon field read from ConfigurationManager, plus mStDate, mEdDate and dtStart arithmetic; and a catch (Exception ex) that never reads ex. Dropping sCon does remove a field-initializer lookup of ConStr. That lookup could have thrown during page construction if the connection string were missing. That is worth a glance, but nothing depended on it.

There is no logic to unit test here. What should be checked is that the project builds with these warnings gone and no new ones. Then one reservation XML posted through both the new and modify paths (strfile "N" and "A") should produce the same saved XML file, database rows, inventory calls and log entries as before. A forced failure should send the failure email with identical subject and body. I also want a search confirming that none of the removed field names, especially isTLS against isTls, is referenced elsewhere in the partial class or markup.